If the device clock is set back to before the last coin collection, the coin wait timer breaks: the elapsed time comes out as an enormous number instead of a negative one. The wait should lengthen by the amount the clock was set back, so changing the clock cannot skip or break it.

Right now the elapsed time is computed as `(ulong)DateTime.Now.Ticks - lastCoinCollect`. The subtraction is unsigned, so when the current ticks are below `lastCoinCollect` it wraps to a value near the top of the ulong range. Dividing by `TimeSpan.TicksPerMillisecond` then gives a huge elapsed-milliseconds figure, which probably makes the wait look long finished. I want the honest answer: a negative elapsed time. So I will do the subtraction in signed `long`, casting `lastCoinCollect` to `long`. Tick counts fit easily in a long, so the cast loses nothing, and `m` becomes negative by exactly how far the clock went back.

The stored field can stay a ulong. I only change the arithmetic. I still need to check how `m` is used further down, against `msToWait` and the skipped seconds, so that the remaining-time sum takes a long and grows as `m` goes negative. The old comment describing the wrap needs updating too. A test should set `lastCoinCollect` ahead of the current time and check that the remaining wait exceeds `msToWait` rather than reading as done.